The designer's legend preview for chart series no longer builds against the current chart core. The symbol renderer it uses now exposes its size, border color and border width through accessor methods rather than properties, and it draws with Render instead of Draw. The 3D check for XY plots also has to read the plot area's view settings. The preview should compile again and look the same as before: symbols capped in size, drawn twice on the center line, and 3D detected correctly.

The designer code that draws a series sample builds a `C1.Win.DorviRoBase.SymbolRenderer` and sets `BorderColor`, `BorderWidth` and `Size` as properties, then calls `Draw`. Elsewhere in the project, `XyRenderer`, `GanttRenderer`, `ChartImageHelper` and `PointStyle` are moving to the renderer whose accessors are methods (`BorderColor(x)`, `Size()`, `Size(12)`) and which draws with `Render`. The designer is the holdout, so I switch it to the same API. I write the type as `global::SymbolRenderer` because the namespace-qualified name points at the old class. That prefix is a little unusual, but it avoids ambiguity inside `C1.Win.DorviRo.Designer`. The shape argument still casts to `C1.Win.DorviRoBase.SymbolShapeEnum`, which matches what `GanttRenderer` passes. Whether the three-argument constructor exists on this class, given that Gantt passes a fourth null, still needs a check.

The behavior must stay the same. The outline is applied only when `OutlineColor` is not empty. Size is clamped to 12 when it is greater than 12, and border width to 2 when it is greater than 2. Two symbols are drawn at one third and two thirds of the width on the vertical center, and `ReleaseResources` follows. I keep `ChartImageHelper`'s clamping in step with this so the designer preview matches the runtime legend.

For the XY plot case, the 3D test currently calls `GetView3D().Get3dSupport()`. I change it to `GetPlotArea().view3D.Is3D` so it follows the same 3D flag the chart area now tracks. `Use3D` still has to be true as well.

A test should render a sample for a series with symbol size 20 and outline width 5 and confirm the drawn extent reflects size 12 and border 2. It should also confirm XY 3D detection follows `Use3D` together with the plot area's flag.